The comments in the YbSeting region list, and in the related enums, still point to plug-ins by numbers like "012-021" and "022-030" and carry "end plug-ins" markers. Those numbers tell a reader nothing about which plug-in is meant, and the groupings no longer line up with the entries. The comments should describe the groups in plain words, or name the plug-in, so the lists stay readable.

The region table in YbSeting builds YbSetModel entries that pair a YbTypeEnums member with a ShengShi label. Near the end it has a block for the older plug-ins, such as FenvoTra, nhBeiLiu, nhSydeLia, ybIxdaFen, ybGuangXi and ybBelsaNex, which read their addresses from ZnIgdjm.ini. After that come ybHenanLuohe and ybTorraLia. The block is wrapped in comments like "plug-ins 012-021", "end plug-ins 012-021" and "plug-ins 022-030". The numbers are opaque, and the YbTypeEnums comments gave a different range for the same area ("026-030" around DrareTo). So the markers don't even agree with each other. In the enum files, the other references are being changed to name the component, for example Almenix, DaldeLin or ZnybIybShanXiSheng.

In this file I don't want to swap each range for a list of plug-in names. The entries already carry their enum member, and that member names the plug-in's namespace. So I keep the one comment that tells the reader something real, the ZnIgdjm.ini note, with its number prefix dropped, and I delete the start and end markers. This changes comments only. The entries, their order and their ShengShi values stay exactly as they are, so nothing at runtime should change and there is no behaviour for a test to pin down. A build and a quick search for any leftover three-digit plug-in numbers in comments are enough.